The binding for the variadic "addObjects" message passes only the first object and no terminating nil. The native method then reads garbage arguments past the end, which can crash or add bogus objects. The call needs a proper nil-terminated argument list.

Right now the method throws ArgumentNullException when firstObject is null. Otherwise it calls Messaging.void_objc_msgSend_IntPtr with This.Handle, selAddObjects_Handle and firstObject.Handle. The Objective-C selector behind this is probably a nil-terminated variadic method. Such a method keeps reading object pointers until it hits nil. We give it one argument and no sentinel, so it walks into whatever happens to be in the next argument slot. The comment even claims the native side "receives exactly one argument", but that is the misunderstanding causing the bug.

The fix is to use the two-pointer messaging variant and pass IntPtr.Zero after firstObject.Handle as the terminator. I also need to update the comment to match. I'm not adding a params overload; a single object plus nil is all this wrapper promises. I need to confirm that void_objc_msgSend_IntPtr_IntPtr exists in Messaging. The null check stays as it is. A test should call the method with one object and assert that the receiver ends up containing exactly that object and nothing extra.